This code uses bare numbers where named values belong: a message type of 1 for the not-authorised dialog, a platform code of 4 in the invite response, and an end reason of 12 for a cancelled invite. A reader cannot tell what these mean without looking elsewhere, and they can drift from the shared definitions. Replace them with named values and keep behaviour exactly the same.

Today the not-authorised path calls cDialogNotifier.MessageDialog with the literal 1 as its type. The invite response sets platform = 4 before JavaScriptSerializer turns it into JSON. The invite handler compares GetEndReason(jObject) to 12, which the nearby comment says means the user cancelled. The code works, but the meaning of each number only lives in comments or in the reader's head. I want to use the members of cAppEnums instead: eMessageType.Error, Platform.Windows and eChatEndReason.CancelledByCustomer, each cast to int at the point of use. No other file is meant to change, so these members probably already exist there. I still need to confirm that they do and that their values are 1, 4 and 12.

I keep the int casts on purpose. Changing MessageDialog's parameter or Response.platform to take the enum type would spread into other callers and could change the shape of the serialized JSON. Adding local constants would just duplicate the shared enums. The main risk is a value mismatch. The platform code goes out on the wire, and the end reason decides whether _oInviteStatus becomes IsCanceledByUser. A test should check three things: the serialized response still carries platform 4, an end reason of 12 still takes the cancel branch, and the dialog still gets type 1.